The placement and flag-merge code in the mail session is hard to follow because many names say something other than what the values mean. The 3-second allowance used when comparing placement timestamps is named as if it were a call timeout. Locals such as `one`, `archive`/`trashed`, `newer`, `box`/`mailbox` and `mesh` hide their roles, and the lock around the mini node is named after the mesh. I want these names to say what the values are, across every file that uses them, with no change in behaviour. That makes the timing rules easier to review.

The constant `CallUnavailableMs` (3000) is declared next to `CallRingMs` (30000). Its doc comment only converts milliseconds to seconds. Every use I know of is about placement rather than calls. The merge code moves `place` up to `updatedAt` when `updatedAt > place + CallUnavailableMs`, and the placement comparison uses it as the non-inbox `slop` against the 15_000 allowance for inbox restores. So it is a tolerance for placement timestamps, and I'll rename it `PlacementSlopMs`. I'll update the doc comment to match and leave `CallRingMs` alone. Both uses in the other partial file have to change with it. I still need to search the project for any other reference to the old name, since a missed one fails to compile.

In the flag-resolution method, the locals `archive` and `trashed` are too close to the `archived` and `trash` values they are assigned into, so `archived = archive; trash = trashed;` reads like a typo. I'll name them `archiveFlag` and `trashFlag`, which says they come from the flags object. The `newer` boolean is misleading. The condition is that the newest `labelAt` entry is at or after `updatedAt - 500`, so a label set slightly before the move still counts. With `updatedAt` 10000, a `labelAt` of 9600 keeps the label, as the comment says. The flag really answers whether the label is kept, so it becomes `keepLabel`. The pattern variable `k` becomes `labelAt`, matching the JSON key. In `FlagsFor`, `one` becomes `byKey` to sit with the existing `byId` and `byMessage`.

The lock that guards starting the mini node is called `_meshLock`, but all it protects is `_miniNode`. The double-checked start in front of it exists so that two racing callers start only one node. I'll call it `_miniNodeLock`. In `StartMiniNode`, `box`, `mailbox` and `boxes` become `accountId`, `mailboxId` and `mailboxIds`, which are the profile keys they are read from and what the list actually holds. The local `mesh` becomes `miniNode`, since it is assigned to `_miniNode`. The lambda that hands the list to `MiniNodeMesh` now returns `mailboxIds`. It still captures the list built at connect time, so nothing changes there.

`System.IO.File.Exists` is fully qualified, but `Path.Combine` on the same line isn't. That suggests `System.IO` is already imported here, so plain `File` is enough. I should still check that no other type named `File` is in scope in this partial class, because that would make the short form ambiguous or resolve to the wrong type.

I'm doing this as renames only, not reshaping the logic. For example, I could fold the label-keep test into a helper or turn the slop values into one table. But the merge and placement rules are timing-sensitive, and a pure rename can be reviewed with confidence that behaviour is the same. Comparisons, the 500 ms window, the 15_000 inbox slop and the `Max` on `placementAt` all stay exactly as they are. The related cleanup in the sync partial, `pr` to `relayAt` and `m` to `max`, follows the same approach, but that file also replaces the window computation with `LiveFloor()` and drops the `Store.SeenOperations = seen` write-back, which are not renames.

Existing tests should pass unchanged, and that is the main check. To be sure the rename didn't move any boundary, I'd want tests on three things. The first is the label-keep window: with `updatedAt` 10000, `labelAt` 9600 keeps the custom folder and 9400 clears it, and an empty `labelAt` object also clears it. The second is placement at the slop edge: `updatedAt` exactly 3000 past `place` does not bump it, and one millisecond more does. The third is that the remote-versus-local comparison still uses 15_000 for inbox restores and 3000 otherwise.